Saving email settings for a user who has more than one email address can report the wrong record. The upsert stores the JSON on the correct (UserId, UserEmailId) row, but the Id handed back can belong to a different email's settings row for the same user. Callers need the Id of the row they just wrote, so follow-up work targets the right record.

The SQL in UserEmailSettingsRepository does three things. It inserts a row only if none exists for the (UserId, UserEmailId) pair. It then updates Json on that same pair. Last, it selects "Id" from UserEmailSettings filtered by UserId alone. Both writes are keyed on the pair, but the final read is not. When a user has settings for several emails, that SELECT matches several rows. Which Id comes back depends on how the result is read, probably the first row, and the order is not defined. So the returned Id can name another email's row. The comment above the statement even admits the Id is picked by UserId alone.

The smallest correct fix is to add the UserEmailId condition to the final SELECT, so it uses the same key as the insert and update. I could rework the statement into an INSERT ... ON CONFLICT ... RETURNING, but that would need a unique constraint on the pair, and I haven't checked the schema for one. The added filter uses the existing :UserEmailId placeholder, which the bound item already supplies, so no parameter changes are needed. I'll update the comment to match. A test should create settings for two emails of one user, save each one, and check that each returned Id equals its own row's Id, both on first insert and on a repeat save.